The start scene is missing the object that runs the minimum-spec device check. That object carries the device check and the Animator whose "SystemCheck" bool the check sets, and the start clip's event triggers the check. Without it, the scene can't show whether a machine passes. The start scene should include it with minimums of 1000 MHz processor speed and 1024 MB memory. The scene's printout should report the result next to the machine's own figures. Tests should be able to run the check and read its outcome.

Right now the start scene's Build creates the start-up objects, sets up the FPS counter (60 target) and then builds localisation. Nothing in the scene holds DeviceCheck, so the check that the start clip's event fires never runs, and Print has nothing to say about it. I'll add an inactive "SystemCheck" object with an Animator and a DeviceCheck. I'll set its MinCPUSpeed and MinRAM from two public constants and only then activate it, following the FPS counter's pattern so the fields are in place before the component wakes up. Public constants let the printout, and probably the tests, use the same figures instead of repeating 1000 and 1024.

Nothing here plays the clip itself, so I need a helper that stands in for the clip's event. It finds "SystemCheck", sends it the "CheckDevice" message, and returns the Animator's "SystemCheck" bool. I could call the component directly through GetComponent. Sending the message is closer to how an animation event reaches the method, and it matches how other scene helpers fire clip events. Reading the Animator's bool, not some field on the component, checks what the game actually acts on.

Print will call the helper and print the minimums, SystemInfo.processorFrequency, SystemInfo.systemMemorySize and the resulting bool, so a reader can see why it passed or failed. The test should pin down the boundaries. With both minimums one below the machine's values, the check passes. A processor value equal to its minimum fails, and so does a memory value equal to its minimum, so each comparison is strict and checked separately. Setting Skip passes whatever the machine.